In the composition presenter, a few local variables have names that say nothing about what they hold, which makes the surrounding logic harder to read and review. In the two handlers that open the building preview and hanger prestress dialogs, the preview model wrapping the requested construction geometry is called "tempVar". In the brace-data read-back for the K brace style, the brace count being forced to an even number is called "NNN". These should carry descriptive names. Behaviour must stay exactly as it is; this is purely a readability cleanup.

Both dialog handlers work the same way. Each works out a BridgeType from the runtime type of m_data_util, asks m_operator for the building geometry, and wraps the result in a BuildingPreviewModelFacade held as an IBuildingPreviewModel. That object is then handed to either AM_BuildingPreview_Presenter or AM_HangerPrestress_Presenter. The variable is named tempVar, which hides the fact that it is the preview model both presenters depend on. Separately, in the K-style brace branch, the code copies BrN into a local, decrements it when it is odd so the count ends up even, and writes it back. That local is named NNN, which says nothing.

I will rename tempVar to previewModel in both handlers, because that is what it holds and it matches its interface type. NNN becomes braceCount. I am only renaming locals. I could also fold the K-brace logic into one expression or pull the duplicated type-and-geometry setup out into a helper, since both handlers repeat it. Either would change more than a naming cleanup needs and would make this harder to review, so I am leaving the structure alone. The odd-count check keeps the same `% 2 == 1` test and the same decrement. If BrN were negative in C#, `% 2` would give -1 and the check would not fire. That is how it behaves today, and I am not touching it.

Every use of a renamed variable has to move with it. For tempVar that is the presenter constructor argument in each handler. For NNN it is the three lines of the brace block. These are locals, so nothing outside the methods can refer to them. I should still confirm that no other local in the same scopes is already called previewModel or braceCount, so the new names do not clash or shadow anything.

No new test is needed because behaviour does not change. The build and the existing tests are enough. If there is coverage around the K-style brace read-back, it should keep confirming that an odd BrN is stored as the next lower even number and that an even value is left as it is.